The audio fields in pointScript are named ad1, ad2 and ad3. CheckPointsScript has the same problem with ad and ad1, and FinalPositionScript with ad. Nothing in these names says which sound each one holds, so every Play() call means tracing back to the GameObject.Find lookup to learn what plays. Rename these fields so each one says which sound it is: checkpoint, win or lose. Game behaviour must not change.

In pointScript, Start fills three AudioSource fields by scene lookup. ad1 comes from "checkPointSoundEffect", ad2 from "winerSoundEffect" and ad3 from "LoseAudioEffect". ad1 plays when a checkpoint is collected. ad2 plays after ShowGameComplete is called, once over and chekcOver are set. ad3 plays in the time-limit path before ShowStuntDialouge. The numbering carries no meaning, so a reader can't tell from a Play() call whether it is the win or the lose sound. I'll name them checkpointSound, winSound and loseSound. Those names describe what the clip is for, not the odd spelling of the GameObject. The scene object names in the Find strings stay exactly as they are, because renaming them would break the lookups.

The same issue appears in CheckPointsScript and FinalPositionScript. The lose and checkpoint sources there become loseSound and checkpointSound, matching pointScript. The win object in FinalPositionScript is a GameObject that gets toggled, not an AudioSource that gets played, so it becomes winnerAudio rather than winSound. These fields are private and are only used inside their own files. That means no other code or serialized inspector data should depend on the old names, though a quick project-wide search for ad1, ad2 and ad3 is still worth doing. This is a pure rename, so no new test is needed. A manual play-through should still hear the checkpoint, win and lose sounds at the same moments as before.